TextureManager.Add copies textureName into a redundant local alias and then uses the alias and the parameter for the same dictionary key in different places. Behaviour is fine, but the mix makes the method harder to read and invites the two keys drifting apart. Make it use one name throughout.

Right now Add sets loadName to textureName. It then walks addingTexture_[loadName] to fire each pending loadComplateCB, removes the entry from addingTexture_ using textureName, and checks and inserts into texture_ using loadName again. Both names hold the same string, so behaviour is correct. The alias only suggests the key might be changed somewhere, which it never is, and a reader has to confirm that removal and lookup really agree. The cleaner fix is to drop the alias and key everything on textureName, rather than routing the Remove call through loadName as well. That keeps the method's contract readable from its signature. A matching tidy-up, removing a copy-only local in the WWW update dispatch, goes alongside it.

Nothing changes at runtime. I still need to check that no other call site or subclass expects a transformed key here, for example an extension-stripped name. The existing edge cases stay as they are: the direct indexer on addingTexture_ throws when no pending entry exists, and an already-cached name returns true without replacing the texture. A test should register pending callbacks under a name and call Add. It should then assert that every callback receives that name and texture, that the pending entry is gone, and that texture_ holds the texture under the same key.